The explosion damage calculation in Bullet qualifies some fields with `this.` while the lines around it do not. The file should match the unqualified member access used elsewhere, and the damage result must not change. Similar redundant `this.`/`base.` qualifiers elsewhere in the project are being cleaned up too.

In the explosion loop, the per-collider damage is the bullet's `damage` times `invExplRadius` times the distance falloff. The falloff is `explosionRadius - radius`, clamped between zero and `explosionRadius`. That line reads `this.damage` and `this.explosionRadius`, but the clamp's upper bound and the force line next to it already use plain `damage` and `explosionRadius`. So there are two styles in one spot. I want to drop the `this.` qualifiers. Nothing in the loop shadows these names, so they still resolve to the same fields, and the formula and clamp bounds stay exactly as they are. The local is still spelled `demage`. I'm leaving that name as it is here, because renaming it is a separate concern.

The same cleanup applies to `this.transform` in EnemyTurret and to `base.transform` in the camera rig script. There, `transform` probably refers to the same inherited component property. That is worth a quick check in case a derived member named `transform` exists. Since behaviour should not change, a check on Bullet only needs to confirm that a hit inside `explosionRadius` still sends the same "Hit" value and impulse as before.